The validator only checks the Biml tree itself. References the file manager could not bind, and errors raised while expanding each file's BimlScript templates, never reach the validation results. So a project can look clean while a reference points nowhere or a template failed to expand.

Running validation should also report every unbound reference the engine's file manager holds, and every file's BimlScript expansion errors. These should land in the same fresh set of items that the engine merges. An engine with no file manager must still validate as it does today.

Right now ValidateAst builds a fresh ValidationReporter and runs Validate over the root node when the engine has one, then stores the reporter. ValidateAll calls ValidateAst and then replaces AllValidationItems under its lock. Nothing looks at AstEngine.BimlFileManager, so its UnboundReferences and each file's TemplateExpansionValidationReporter are never read. Those problems only exist on the file manager and on the files, which is why they never show up.

I'll report the unbound references inside ValidateAst, and only when a root node exists. With no tree there is nothing for those references to belong to, so the documented behaviour for an engine without a Biml root (an empty reporter) still holds. The work goes to UnboundReferencesValidator.Validate, which I take to be a static entry point; its signature still needs a look.

The template expansion errors go into ValidateAll instead, after ValidateAst has set ValidationReporter, by folding each file's reporter into it with ValidationReporter.Report. Putting them in ValidateAll and not in ValidateAst keeps ValidateAst about the tree and its references. ValidateAst already dereferences AstEngine to get the root, so I guard BimlFileManager against null there. In ValidateAll I guard both AstEngine and BimlFileManager. I copy BimlFiles with ToList before iterating, because files may be added or removed on another thread while validation runs. That is also why System.Linq becomes a using. I also need to check that a Report overload accepting another reporter exists, and that a file's TemplateExpansionValidationReporter can't be null.

Tests should pin four things. Unbound references appear after ValidateAst when a root exists. A null file manager yields only tree items. An engine without a root gives an empty reporter. Each file's expansion errors show up in AllValidationItems after ValidateAll, and they disappear on the next pass once they are fixed.